In the ellipse tool, and in the other handlers on the same form, the input prompts for the text boxes open whenever a box gets focus instead of when the user clicks it. Focus arrives in other ways too: when the form is shown, when the user tabs between fields, and when focus comes back from the modal prompt itself. A workaround that clears focus keeps this from looping. Prompts should open only on an actual click. The ellipse tests should enter their values through those prompts, the way a user does, instead of writing straight into the text boxes.

Each input box on the form (TextBox1 to TextBox6 and TextBox8) has a GotFocus handler. It sets Me.ActiveControl to Nothing and then calls SuGetStr with the label text plus "をセットしてください". The comment on TextBox4 explains the trick: with focus cleared, focus coming back from the modal prompt does not raise GotFocus again, and a later click reopens the prompt. This is fragile because any route that hands focus to a box opens a dialog, including the first focus when the form is shown and tabbing through fields. I plan to switch every handler to Click and drop the ActiveControl reset, since Click only fires on deliberate user action. The logic inside each handler stays the same, including the follow-up prompt when the partner box, for example TextBox2 for TextBox1, is still empty.

The ellipse tests currently set TextBox1, TextBox2 and TextBox6 directly, which skips the prompt path entirely. I want a small helper that builds the form, queues answers in a Prompts instance and raises OnClick on TextBox1 and TextBox6 through the existing Call_ reflection helper. TextBox1's click asks for the long axis and then the short axis, because TextBox2 is empty. TextBox6 asks for the division count. That makes three answers in order, so "120/2" still travels through the same path as a typed answer. I need to check that Prompts consumes answers in call order.

The cancel test must now supply a division count as well, because the helper always clicks TextBox6. The counterclockwise test clicks Button2 after the values are entered rather than before. I should confirm the direction choice does not depend on that order. The tests should continue to verify the same xac output: arcs with code 3,R counterclockwise, and an empty xac on cancel.